When one edge between two nodes has source and target ports at the same height and carries no labels, edges listed after it in the same group get no bends. Only that one edge should be skipped, and the rest should still be routed.

Inside the loop over the edges of a node pair, I work out sourceY and targetY from the two layouts plus the port offsets. If they are equal and HasLabels reports no labels for the edge, the code uses break. That leaves the whole loop, so every later edge in the list never reaches the minimum segment length and bend code. The existing comment even states this. Which edges lose their bends therefore depends on where the straight edge falls in the list, and that is plainly not what is wanted. A straight, unlabelled edge needs no bends of its own, but it says nothing about its siblings.

The fix is to use continue instead of break and to rewrite the comment to match. I should probably check that nothing after the loop relied on the early exit, such as a counter or an index that advances per edge. A test should put a flat, label-free edge first among several edges between the same two nodes, and check that the later edges still get bends.